The gift-sending screen crashes when the current user has no site assigned or when the monthly point allocation setting is missing. Sending a gift is also wrongly blocked by the points check. The screen should load and let users send gifts when they have miles left, or when no monthly limit applies.

Right now the screen dereferences values that may be absent. It reads mu_CurrentUser.SiteId.Value, which throws when SiteId is null. It also reads gc.Value both in GetMonthlyPointAllocationCompleted and in Btn_SendGift_Clicked, which throws when gc is null. I'll use GetValueOrDefault for the site id, so a missing site becomes 0. For the allocation I'll use gc?.Value. Convert.ToInt32 turns null into 0, so i_PointsRemaining starts at zero and does not throw.

The send-button guard compares i_PointsRemaining with the full monthly allocation. That seems to block sending whenever some miles have already been used, not only when none are left. It also ignores NoLimitPerMonth. The check should fire only when a limit applies and the remaining points are zero or less. Tests should cover these cases:
- A null SiteId.
- A null gc.
- A user with partial points left who can still send.
- A user with zero points who gets the warning.
- A user with zero points who is not warned when NoLimitPerMonth is true.

I still need to check how a site id of 0 is used later on.